The order-log code in the Excel add-in has accumulated clutter that makes it harder to read than it should be. The multi-trade log cell keeps a hand-maintained running total alongside the list it already builds. Several lines carry trailing comments that repeat the block comments above them, and one of them has a typo ("firts"). I want this tidied so that the code says each thing once and clearly. What the sheet shows must not change: the same header count, the same messages, the same placeholder and the same row sizing.

In `Value(header)` I walk `Trades`. For each log I call `RtdServer.TSysUDF(log)` to register it for real-time updates, take `log.Snapshot()` into a temporary list, append that to `matrix`, and add its count to `matrix_size`. `matrix` starts empty and grows only through those same `AddRange` calls, so `matrix_size` always equals `matrix.Count`. The counter is pure duplication and could drift if someone later filters `matrix` without updating it. I'll drop it, append `log.Snapshot()` directly, and format the header from `matrix.Count`.

I'm keeping `Snapshot()` to one call per log and keeping `TSysUDF` ahead of it, so registration order doesn't move. One subtlety: the header counts items, not messages. `messages` is the flattened `Log` of every item, sorted by `Timestamp` descending, and can be longer or shorter than the item count. That distinction stays exactly as it is.

The trailing comments are another matter. The one on `extra_row` repeats the block comment above it, and that is where the typo is, so it goes. The one on `row_index` says the same as its own block comment, so I'll fold it into a single comment describing the row that receives the new record. The neighbouring files get similar tidying: clearer variable names, an unused local discarded, and comments corrected to match what the code does.

A test should pin the header to the total item count across all trades. For example, two trades with 2 and 3 items should give "5 header:" even when the number of messages differs. It should also cover the empty case: the placeholder lands in row 1 and two rows are reserved. Finally, it should check the row count is `Math.Max(Capacity, messages.Length + extra_row)`, so 7 messages with Capacity 5 still gives 8 rows.